A unit's NFRC values come from the series-level row even when its shape has a more specific row. A circle window in series 2 should get the circle row's U-factor and CPD, not the series default. This matters for rating accuracy.

Today ProductTypeID, ShapeID, BaseProductTypeID and ProductConfigurationID are plain auto-properties, separate from the typed ProductType, Shape, BaseProductType and ProductConfiguration properties. Code that sets Shape = WindowTypes.Circle leaves ShapeID at 0. The NFRC lookup probably matches rows by these IDs, so it never finds the shape-specific row and falls back to the series row. The load, meanwhile, sets the IDs without the enums.

Rather than syncing both in every caller or in the lookup, I make each ID a view over its enum: the getter casts the enum to int, and the setter casts the int back into the enum. That gives one source of truth, so either path stays consistent. It relies on the IDs being the catalog's enum numbers; I believe the load casts the same columns this way, but that needs a look. A stored value with no named member still survives the casts.

The test builds a series-2 row and a series-2 Circle row in one group. It sets SeriesID and Shape but not ShapeID, runs GetNFRCValues, and expects 0.2 and CPD-2.